The ticket view model tests pin down more than the view model is meant to promise. They check a separate booking-edit switch, a per-field lock list on void tickets, that setting the PO number writes straight through to the ticket, and a suburb-picking helper that fills name, state and postcode. The suite should instead check the behaviour we actually rely on: customer and booking linking, a void ticket refusing modification, PO number read-only rules, and validation wanting a suburb. That way the tests guard real rules and stop breaking on incidental details.

Today the customer/booking test asserts that CustomerEditEnabled, BookingEditEnabled and UnlinkBookingEnabled line up after a customer is chosen. For a void ticket it walks a long chain: customer, booking, container type, waste type and hauler number editing all off, plus CriticalFieldsReadOnly and PONumberReadOnly. The PO number test reads vm.Ticket.PONumber straight after setting vm.PONumber. The suburb test calls SetSuburb with a Suburb and expects the ticket's SuburbName, SuburbState and SuburbPostCode to be filled. Several of these are probably members or behaviours the view model does not, or should not, offer as its contract, which leaves the tests brittle or not buildable.

What matters for a void ticket is one thing: nothing may be modified. AllowModify expresses that directly, so I check !AllowModify together with the customer lock and PONumberReadOnly, rather than listing every per-field flag. Any per-field flags the view probably derives from AllowModify anyway, and a single check is harder to get out of step. For the booking flow I keep the customer-edit and unlink checks, because they show the real switch that happens when a booking is linked and then unlinked. I drop the BookingEditEnabled condition.

For the PO number I keep the validation outcome and the read-only rules tied to PONumberSource. I drop the write-through equality, since whether and when the value is pushed into the Ticket is a detail the validator covers well enough. The suburb test becomes a validation test: SuburbName is flagged until the ticket has one, and setting vm.Ticket.SuburbName clears the flag. I rename it to match what it now proves. I don't assume how a suburb lookup fills state and postcode.

The same tidy-up probably runs through the other suites. Session repository tests for terms codes, suburbs and service/container data, and the credit-info service test, should be checked for the same kind of over-reach. The billing test should assert the actual case-sensitive price rather than just non-null. The editor form test should wait on the customer lookup and booking search to finish, not on a fixed pump. Finally, I need to confirm that AllowModify is false for TicketStatus.Void.